The native-to-managed wrapper constructors in the Foundation IO layer name their pointer locals in a mix of styles. The XcaliburQuanComponent constructor uses componentioPtr, peakPtr and quanResultsRowPtr, while its own parameter is pQuanComponent. Sibling wrappers use generic names like oldObject and obj. This makes the interop code harder to read and review, because the pointer's type and role are not obvious from its name. I want the local pointer names in the quan component constructor to follow the same p-prefixed, role-describing convention its parameter uses, with no change in behaviour.

The XcaliburQuanComponent constructor takes pQuanComponent, nPeakType and nSeqRowIndex. It does the following:
- Fetches a CComponentIO pointer and builds the calibration curve data and the component from it.
- Fetches a CQuanResultsRow pointer.
- If that pointer is non-null, fetches the CPeak for the peak type and, when that is non-null too, builds m_DetectedQuanPeak.
- Sets the integration type via a switch.
- Finally records m_DoesDetectedQuanPeakExist as whether the peak pointer is non-null.

The logic is fine. The problem is only that the locals are called componentioPtr, quanResultsRowPtr and peakPtr. That suffix style clashes with the p-prefix already used on the parameter and elsewhere in the same sweep. The same sweep also covers oldObject becoming pReplicate and pIonRatio, and obj becoming peak and collection.

I'll rename the locals to pComponent, pResultsRow and pPeak. I chose these because they name what the pointer refers to, not its type string. I'm renaming rather than restructuring, for example rather than folding the null checks or dropping the peak local in favour of testing m_DetectedQuanPeak. The reason is that pPeak starting at null is what drives m_DoesDetectedQuanPeakExist, and the comment says so. Keeping that variable keeps the meaning exact: the flag is true only when both the results row and its peak were read. Every use of each local has to be updated consistently: the two factory calls, the results-row lookup, the peak lookup, the detected-peak factory call and the final flag assignment. The comments refer to behaviour, not to the old names, so they can stay.

The edge cases are the same as before. A null results row leaves m_DetectedQuanPeak null and the flag false. The calibration and component data are still read in that case. The integration-type switch is untouched.

No new tests are strictly needed because this is a pure rename. Existing coverage should still pass, ideally checking that:
- A row with no results gives DoesDetectedQuanPeakExist false.
- A row with a results row but no peak gives false.
- A row with both gives true and a populated DetectedQuanPeak.